From the lord action dialog, the supplies, timing boosts and damage boosts buttons open the boost shop without knowing which lord it was opened for. The shop should open on the right section with the selected lord's context, so purchases apply to that lord.

Right now each of the three handlers calls CityNavigator2.ffc with only the host and a section index: 1 for supplies, 2 for timing boosts, 0 for damage boosts. No lord and no navigation target go along with that call, so the shop has nothing to tie itself to the lord the dialog is about. I'd rather route these through DialogManager.egs, which takes the shop kind (9 for the boost shop), the section index, _lord and Navigation.Destination.Shop. That carries the lord through, instead of extending the narrower ffc helper.

The section indices stay exactly as they are, and they still differ from the option bits, so I'm keeping the comment and rewording it to name the boost shop kind. Other callers of ffc probably still need a look to decide whether they should move over too. A test should check that each button opens kind 9 at its section index, 1, 2 or 0, with the dialog's _lord passed along.